In the BetrSichVExpert survey window check, the local holding the survey start is named dtatrue. The name is unclear and does not match its partner dtstop. Rename it so the start/end pair reads plainly, without changing when the survey entry appears.

BetrSichVNewList reads DateTime.Now once. It gets the survey start and end for SoftwareEnum.BetrSichVExpert from a new SurveyData, stores them in dtatrue and dtstop, and creates the survey feature only when dt >= dtatrue && dt <= dtstop. Both bounds are inclusive. The name dtatrue is unclear and does not reflect that it holds the start. Next to dtstop, dtstart is the obvious choice. I keep the comparison exactly as it is, so the inclusive bounds and the rule that no survey feature appears outside the window stay the same. This is a rename only.

The same dtatrue/dtstop pattern appears in EVNEVELNewList. Its comment names dtatrue directly, so I rename it there too and update that comment to say dtstart. I probably should search for other remaining uses of dtatrue. No behaviour changes, so existing tests of the boundary cases, a time exactly at start or end, should pass unchanged.